A monster is allowed to start and spawn without a weapon, but the round cannot survive it. For a weaponless player, the round should start, the right stick should still turn the shooting arrow, no weapon damage bonus should apply, and the player should die cleanly without exceptions. Separately, a round spawns one bot more than the game mode's bot count. It should spawn exactly that count, and the bot pool should be sized to match. Both matter because they break rounds and skew difficulty.

Weapon is dereferenced without a check in several places. In ImproveParams, the Damage, Speed and MaxHealth cases add monster.Weapon.GetImpactParam onto the skin value, and the comment there admits that a null Weapon throws. In Player, the fire path calls Weapon.Fire whenever the right-stick direction is nonzero. Death calls Weapon.HideWeapon. Any one of these stops a weaponless round. I'm guarding each call so that no weapon means no weapon contribution and nothing to fire or hide. Arrow placement and the shooting animation still run, because the arrow is part of aiming, not of the weapon. For WeaponDamage, a monster with no weapon should get a bonus of 0 rather than go on to the formula with the weapons manager's coefficient. Giving every monster a dummy weapon is another way to do it, but it would hide the real case that Start and Spawn already allow.

On bot counts, the tests and the pool comment both assume GameMode_CountBot plus one. I want active bots to equal GameMode_CountBot exactly. That means the round test drops its +1, the bot tests drop theirs in the spawn and per-mode checks, and SceneBuilder's EnemyCount goes from 10 to 9.

The new round test sets player.Weapon to null before StartGame, so it covers startup as well as the later steps. It pushes Horizontal2 to -1 and checks that the arrow yaw reaches 180 degrees. It asserts the WeaponDamage improve value is 0. It then kills the player through TakeDamage and expects Death status. It requires Engine.Exceptions to stay empty throughout.